The settings test drives music, language, About and help, but nothing checks the mailbox on the restaurant map (object #1012). A tap on it should open the news screen, and when the server has no news it should say so (NS_NO_NEWS). That path needs coverage in the same run so a regression in the news screen is caught.

The settings test currently ends after the help button (#10174) opens SCHelpDialog and shows HELP_DESCRIPTION_1, then leaves and restarts to check the kept settings. The news screen reached from the mailbox is never exercised. I would rather extend this run than start a new restaurant for it, since the player is already in a saved game with the map at hand. I also rename the test and its summary so the name says the news opens too.

After help, dialogs are still open, so I close them first with CloseDialogs and read the map with EventsTests.Map. Map object #1012 sits somewhere on the map rather than at a fixed spot, so I look up its point with PlayerRun.PointOf and tap those coordinates with a wait of 60. The test should pin down two things: SCNewsDisplayScene appears, and text #11819 reads NS_NO_NEWS, because the server in this setup probably sends no news. The existing Leave and restart checks stay after this step.